Every dialog view model in the RWDevice module records its result with its own DialogOperation names, such as DialogOK, Save, Ok, UPDATE, Cancelled and NONE. Callers that open these dialogs must guess the spelling for each one. The dialog outcome should use one shared set of names: None, OK and Cancel.

In this view model, _DialogOperation starts as DialogOperation.DialogNone. The OK handler closes the empty dialog and sets DialogOK, and the cancel handler sets DialogCancel. Other view models set the same field to Default, Save, Cancelled, NONE, UPDATE, CANCEL, Add and Ok. The names differ only by habit or by accident, and code that reads the field afterwards has to match each dialog's own spelling. For example, a caller that opens the password view compares against DialogOperation.Ok. I will settle on None as the state before any button is pressed, OK for confirm, and Cancel for dismiss. That keeps three outcomes, and every old value maps onto one of them.

In this file the change is just a rename. What to watch is the old values that carried extra meaning, such as Save, UPDATE and Add. They all become OK, or None where Add was the initial value. Every caller that compares these fields needs a look so that none still tests a name that no longer exists. The enum itself probably gets reduced to these members. A test should open each dialog and check that it reads None before any button is pressed, OK after confirm and Cancel after dismiss.